Several end-to-end user flows in the trader have no automated coverage, and the upgrade path misbehaves on some paths. We want tests that drive the real forms for four flows. Pressing OK in the connection settings dialog should persist the edited provider. The single-login file should reject a wrong password with a message and connect the listed providers on the right one. An upgrade offered by the update service should be listed, downloaded and installed into the application folder. A downloaded instrument-action file should be imported without the updater window appearing. Update paths should keep their original casing.

The test class already drives forms by finding controls by name, clicking buttons and pumping the message loop until a condition holds. I want to extend it to flows that cross into providers, the update service and the instrument database, because regressions there only show up when a user actually connects, upgrades or receives a data update.

For connection settings, I select the market data provider in `clbProviders` by matching the wrapped object, edit `Password` through the property grid and press `btnOK`. To prove the value was persisted and not just held in memory, I call `ProviderManager.Init()` before reading `GetProvider(0).Password`. I need a small helper that returns the registered `MDProvider` or adds one, because later tests also depend on provider 0. For single login, I start a local `MarketDataServer` with a users file, point the provider at it and write the encrypted login file. I then check two things. A wrong password must show "Incorrect Password" and leave the provider disconnected. The correct one must raise `onProviderSingleLogin`. I wire that handler the way the application's startup does: delete the file, then connect the listed providers. The test waits until market data is connected, then checks that the file is gone. It has to disconnect and stop the server in a `finally` so a failure does not leak a listening socket into other tests.

The upgrade test is the heaviest. I build a served folder with an `upgrade` subfolder holding a zip and a `notes.txt` reading "Version 2". I use a 70000-byte payload, probably large enough that the transfer goes through more than one chunk. I host it with `UpdateService` on a free port and point `MTOM.ServiceUrl` at it. `frmUpdater` is modal, so a WinForms timer plays the user. It clicks `btnDownload` once it is enabled and the form is visible, closes the "Application Upgraded" message, and closes the form once `UpgradeComplete` is set or 30 seconds pass, so the test cannot hang. Afterwards I assert that the installed file has the full length and that `notes.txt` landed in the startup folder. I also clean up the zip left in `PathSettings.UpdatePath`.

Two production changes come with this. The install loop takes the file name by splitting on a backslash. Paths built with other separators, likely including some produced while unpacking, would yield the wrong name, so I switch to `Path.GetFileName`, which handles both separators. `PathSettings.UpdatePath` lowercases the folder it returns. That alters a real path, and comparisons or prefix checks against paths built elsewhere probably stop matching. Returning the path unchanged is the smaller fix. Canonicalising case everywhere would touch many callers. Callers that may have relied on the lowercase form still need a look.

The instrument-action test defines "B11DEL" on a `TestExchange` and waits until it is registered. It then writes a dated `.iacti` file into the update path through a `CompressedStream` with a single delist action. Finally it calls `DoDataBaseUpdate` directly on a fresh `frmUpdater` that is never shown. The assertion is that the instrument is gone, which pins down that the import works headless.

Edge cases to keep in mind: the provider index 0 is shared across tests, the free-port helper has a small race between releasing and reusing the port, and any leftover files in the startup or update folders could mask failures. That is why the single-login and upgrade tests remove what they created.